When a status message is parsed, only the first flag byte is decoded. SwathNumber and InField keep whatever values they held before, so they go stale or stay at defaults. Callers need the current swath number and in-field state from every message they read.

Right now Read computes i as index + Constants.MSG_OVERHEAD - 1 and reads buffer[i] as the status byte. It maps bits 0x01 through 0x80 onto MainSteering, HeadlandSignal, IsSprayerSwath, AtoB and the rest. Its own comment says SwathNumber and InField are left as they were. Those two properties therefore never come from the wire. The payload after the first flag byte carries the swath number followed by a second flag byte, so I'll read the bytes that come right after it.

I'll build SwathNumber from buffer[i + 1] as the high byte and buffer[i + 2] as the low byte, which is big-endian, and cast the result to short. That way values of 0x8000 and up turn negative, which I assume is what the device means. InField comes from bit 0x01 of buffer[i + 3]. Read now reaches three bytes further into the buffer, so short or truncated buffers would throw. The expected message length probably needs a check. A test should pin the byte order, the sign wrap at 0x8000, and that InField follows only bit 0 of the second flag byte.